The market-maker settings class in this file is incomplete. It is declared as a fragment and holds only the run flag, the minimum price step, an order-status flag and two reserved parameters. Everything else a market maker needs is missing: its identity and name, contract code, price formula, buy/sell price differences and limits, run time windows, the linked futures and stock contracts with their market info, the last quoted prices and volumes, and holding counters. The wanted outcome is a single complete class that carries all of one maker's settings and run state, so the rest of the maker code can read and store them.

Today this file declares MakerSet as a partial class. It holds isRunning with its IsRunning property, minChangePrice with a MinChangePrice property whose setter body I leave alone, hasOrderStatusChanged, and paramP1 and paramP2, both set to decimal.One. Nothing here describes the maker itself: no user or key id, name, code, formula, price differences or upper limits, no run time list, no futures or stock contract, and no memory of the last quotes. So the class cannot stand on its own as a record of a maker's settings and state.

I want this to be one complete, self-contained class, so I drop the partial modifier. It also matters because another partial declaration of MakerSet in the same namespace declares its own IsRunning, MinChangePrice, dotLen, hasOrderStatusChanged, orderedList, hasDataException, paramP1 and paramP2. If both were compiled into one assembly as partials, those members would clash. I could keep this file partial and add only the missing members, but that would still depend on the other fragment for members this file already claims. I need to check the project files so that only one of these definitions is built into any assembly.

The new members are plain settings properties plus state fields. The one field that needs thought is status. It starts with the stop text from GlobalFunctions.getTxtByKey, which matches isRunning starting false, and it is exposed read-only as Status. The IsRunning setter here probably should update status on a real change, the way the other fragment's setter does, and I need to confirm that. dotLen goes here with a private setter, so the MinChangePrice setter is probably what fills it. FutureDetail and StockDetail do more in their setters: besides storing the detail, they look up marketFuture through getStockInfoFutures and marketStock through getStockInfoStockHK by the detail's code. Assigning null therefore throws, and I note that in comments. The last-quote price and volume fields are strings that start empty, so "no quote yet" is an empty string and not zero.

Other defaults need care. hasMarketChanged starts true, so the first pass treats the market as changed. buySaleOrderVolSameFlag and isInTradeTimeFlag start true. hasDataException starts false. stockHoldInit, the two futures holding counters and paramC all start at 0. Because Status is filled in when the object is built, the text resources must be loaded before any MakerSet is created. That needs a check wherever makers are deserialized or built early.

Tests should pin down the following. A new instance reports the stop text as Status and IsRunning as false. Assigning a futures or stock detail fills the matching market info for its code, and assigning null throws. dotLen follows MinChangePrice as the existing setter defines it. The quote strings start empty and the numeric defaults start at the values above.